Merging fixed-result records currently changes the original element objects. When two records hold matching elements, the later record's FixedResult is written straight onto the element object from the earlier record. That corrupts the source record's settings for anyone else holding it. The merge should leave the records' elements untouched.

In the merge loop over Records[i].Elements, when _GetSameTypeElement finds a matching entry already in _fixedResults, the code sets existElement.FixedResult = element.FixedResult. The existElement is probably the same object that sits in an earlier record's Elements list. If so, the merge silently rewrites that record's data. A later re-merge, or any UI or save path that reads the record, then sees the wrong FixedResult. I still need to check whether the non-matching branch adds the element itself rather than a copy. If it adds the element itself, that object can also be mutated by a later merge.

Rather than deep-cloning whole records, I replace the entry at _fixedResults.IndexOf(existElement) with a new FixedResultElement. The new element copies IsAll, Attribute, Skill, ExtraAttr, IncludeCustomSkill and IncludeCompare from the existing entry and takes FixedResult from the newer element. This keeps the documented rule that the last record wins the result while the first record's other settings stay. If FixedResultElement gains fields later, this copy must be updated to include them. A test should merge two records with matching elements and assert two things: the merged FixedResult comes from the later record, and the first record's element still has its original FixedResult.